The gang/guild PvE window component uses names that say nothing about what they hold. The player and guild proxies are called `proxy1` and `proxy2`. The flag passed to `InitPropsList` is called `bol`, and the cloned item in the item-spawning loop is `go1`. Anyone reading the permission and cost checks has to scroll back to find out which proxy is which. The same kind of opaque naming is being cleaned up across the other UI window components. Please give these identifiers descriptive names. Behaviour must not change, and the public method's signature must stay callable as before.

This component keeps three proxies. `proxy` is the CampProxy, `proxy1` is the PlayerProxy and `proxy2` is the GuildProxy. All three are fetched from `Facade.Instance.RetrieveProxy` in the setup code. `proxy1` is only used to read `playerBaseInfo` into `info`. `proxy2` is read many times in the item data and click handling: `lobbyGuildInfo.serverInfo.level` against `OpenGuildLv`, the `colonel`, `tleader` and `brainman` flags, `tleaderPermissionDic[3u]`, and `serverInfo.money` against `OpenCost`. Each time, the reader has to remember that 2 means guild. I'll rename them `playerProxy` and `guildProxy`. Those names match the types and the naming being used in the sibling turntable component. I'm leaving `proxy` alone. Renaming it to `campProxy` would be consistent, but it is used widely, and the other components keep a bare `proxy` for CampProxy too, so I'd rather not widen the scope.

`InitPropsList(bool bol)` passes its flag straight into `mGameObjectItems.Reset`. The name `resetPosition` says what that flag probably means for the recycling list: whether the scroll position goes back to the start. I should confirm that against the `Reset` implementation before I commit to the name. If it turns out to mean something else, a name like `resetScroll` or a neutral one would be more honest. Renaming a C# parameter doesn't break positional callers. It would only break a caller that uses a named argument `bol:`, so I'll search the project for that.

In the loop that fills slots where `mlistbool[i]` is false, `go1` is an instantiated copy of the template `go`. It gets reparented, offset by `(i + 1) * EachTypeSpacing`, named `"Item" + i`, added to `mlistgo`, and its BoxColliders are wired to listeners. `itemCopy` makes its relationship to `go` obvious. The template variable `go` and the oddly spelled `vulue` loop variable could be tidied too. I'm keeping this pass to the names that actually confuse readers, so the change stays reviewable.

The fields are private, so nothing outside the class can reference `proxy1` or `proxy2` by name in compiled code. Anything that reaches them through reflection or string lookups would break silently, though, so I'll grep for the literal strings. Unity serialization isn't a concern, because these fields aren't public or marked serializable. Any inspector data keyed on the old names would not exist in the first place.

Every use has to be updated together. That covers both assignments in the setup block, the `info` read, the level check in the item display, and the whole nested permission and money branch in the click path. If I miss one, it's a compile error rather than a runtime bug, which makes a full build the real check here. The other components in this sweep get matching renames, such as `playerProxy` in the turntable window and `iconFound` in place of `bol` and `is_true`, so the vocabulary stays uniform.

This is a pure rename, so no new behaviour needs a test. What matters is that the project compiles. After that, a quick manual pass through the gang window should show the same results as before. Chapters above the guild level stay greyed. The leader permission message `PermissionTag007` still fires when permission 3 is off. The opening cost check against guild money still gates the PvE start. Item lists still reset the same way when `InitPropsList` is called with true or false.